When a product's price is changed and the change is propagated to several branches, the result does not match the single-branch path. The tax is always recorded as id 1, whatever is chosen in the tax combo, and the exemption reason is never set. The success message also appears even when saving to one or more branches failed. Separately, when the fixed-margin setting is on, a margin typed by the user is always ignored, with no way to override it for a particular product. The multi-branch save should respect the form and report failures honestly. The fixed-margin calculation should allow a per-product margin when the "particular" option is checked.

In the multi-branch branch of the save routine, the loop over listaFilias fills dto_produto and calls bll_produto.Produtofilhas once per branch. Inside the loop, ID_IMPOSTO is hardcoded to 1 and ID_MOTIVO_ISENCAO is never assigned. Because the same dto_produto object is reused, whatever exemption value it already held carries over into every call. The if around Produtofilhas has an empty body, so its return value is thrown away. After the loop, "Proço Alterado Com Sucesso!" is shown unconditionally. The user gets a success message even if every branch rejected the update.

For the fields, I'll mirror the single-branch path. ID_IMPOSTO comes from cbxImposto.EditValue. ID_MOTIVO_ISENCAO comes from cbxMotivoIsencao.EditValue when that combo is enabled, and is 0 otherwise, so the exemption reason is consistent with the chosen tax. For the result, I'll invert the condition and set a falhou flag when any call returns false. I'll keep looping rather than break, so the remaining branches still get their update. That matches how the loop behaves today and avoids leaving the later branches untouched just because an earlier one failed. After the loop, a failure shows "Erro ao alterar o preço em uma ou mais filiais" and returns before the success message. This path never undoes branches that already succeeded, so after a partial failure the data stays mixed. The message only says that one or more branches failed, not which.

In the price calculation, when config_BLL.Bool("TESOURARIACALCULARPRECOMARGEMFIXA") is true, the margin is always parsed from config_BLL.Valor of that setting. I'll make it use txtMargem when checkParticular is checked, and keep the configured value otherwise. I'll also update the comment above the branch to say this. The rest of the formula in that branch stays the same. If checkParticular is checked, txtMargem now has to parse as a double, and a bad value will hit the surrounding try. I should probably check that checkParticular's changes retrigger the price recalculation, and that txtMargem is editable when the setting is on.

Tests should cover several cases. A multi-branch save with a non-default tax and an enabled exemption should store both values in every branch. With the exemption combo disabled, the reason should be 0. If any Produtofilhas returns false, the user should see the error and not the success message. With the fixed-margin setting on, checking checkParticular should change the computed price according to the typed margin, and unchecking it should go back to the configured margin.